The query-string parser uses a vague local called `num` for the length of the query. A reader has to trace the code to learn what it holds, and related helpers use similarly meaningless names like `obj` and `settings2`. The name should state its meaning so the parsing loop is easier to follow and review, with no change in behaviour.

The parser stores `query.Length` in `num`. It uses that value to decide whether to skip a leading '?', as the bound for the outer `for` loop and the inner `while` loop, and in the trailing-'&' check that adds one more empty keyless entry when `index == num - 1`. The name says nothing about any of that. I'm renaming it to `queryLength` so the bounds read plainly. The comments about the first '=' splitting key from value, and about a trailing '&' giving two entries for "a=1&", already explain the intent. Now the code matches them.

This is a pure rename. Every use of the local changes together, and the comparisons (`<` in both loops, `== queryLength - 1` in the trailing check) stay exactly as they are. It is local, so no callers change. I'm doing the same for `obj` → `storedValue` and `settings2` → `typedSettings` elsewhere. Existing tests should pass unchanged. Still, cases for a leading '?', "a=b=c", and a trailing '&' would pin the behaviour down.